The lobby has a message scroll view, but it stays empty. Friend requests and room invitations that arrive while the player sits in the lobby never appear, nor do ones that were already pending when the lobby opened. Once a message is answered or withdrawn, the lobby has no way to take it away. Each pending request or invitation should show in the lobby as its own item, and each item should disappear when its message goes away. The lobby's enter and leave handling should also keep the coupon package state and the floating message module in step.

Today the controller sets up m_uiMsgView in Start, but only to give its panel a depth. Nothing ever fills it. MessageModel already holds the pending NativeMessage objects in its Message collection. It also exposes onMessageReceive and onMessageRemoved events. The lobby just never listens to them, so the player never sees friend requests or invites there.

My plan is to subscribe to both events in Start and unsubscribe in the teardown method, next to the existing removeListener calls. That way a destroyed lobby does not keep receiving callbacks. Right after subscribing, I replay the current contents of MessageModel.Instance.Message through the same receive handler, so messages that came in before the lobby existed show up too. The receive handler picks a prefab by message type. A NativeAddFriendData gets the add-friend item, and anything else gets the invite item. I keep both resource paths as private constants. The handler instantiates the prefab under the scroll view with NGUITools.AddChild and hands the message to the item's DetailBaseMessageControl through UpdateView. For removal, I don't want to keep my own dictionary from message to GameObject. Instead I search the scroll view's DetailBaseMessageControl children, including inactive ones, and destroy any child whose message field is the same object that was removed. That keeps a single source of truth and avoids a map that could go stale. The cost is a linear scan, which is fine for a handful of messages.

There are some edge cases. The else branch means any non-friend message type becomes an invite item, which holds only if the model carries just these two kinds. That needs a look. Removal matches by reference, so the model must raise onMessageRemoved with the same instance it stored. I also rely on DetailBaseMessageControl exposing message, set by UpdateView, which I should confirm. A failed Resources.Load would throw when the item is added, so the paths must match the prefabs.

Separately, the enter path calls ProxyFloatingMessageModule.Show, but the leave path never hides it. I'll add Hide there, and pair CouponPackageModel.Instance.EnterLobby with LeaveLobby. A test should check four things. Opening the lobby with two pending messages yields two correctly typed items. A message received afterwards adds one item. Removing a message destroys only its item. Teardown unsubscribes, so later events do not touch a destroyed view.